The host's inspection commands are not read-only, and they say too little about buttons. Describing a path, or tapping one that has no control, can leave components on an object that had none, so just looking at the scene changes it. Menu tests now drive buttons and check their captions, but describing a button gives only its active and hidden state, not its text. Describing or tapping any path should leave the scene unchanged, and a button should be reported with its caption, the same way a text label is.

Right now `tap` fetches a single `AutoSpriteControlBase` with `GetComponent` and null-checks it. `Describe` does the same for `SpriteText`, then for `SpriteRoot`. The trouble is how single-component lookup behaves in this runtime: on an object that lacks the component it probably leaves one attached rather than just returning null. So describing a bare container, or tapping a wrong path, adds to the object, and later checks on it see something that was never there. The array form, `GetComponents`, only reports what is already attached, so I'll use it everywhere and test `Length` instead of comparing with null. I'll put a comment on `Describe` saying why, so nobody switches it back.

Separately, a button is a `SpriteRoot` but not a `SpriteText`, so `Describe` currently falls through to the state-only line. When the first sprite is an `AutoSpriteControlBase`, I'll print its `Text` in quotes, followed by the state and hidden flag, in the same format as labels. The new menu tests look at dialogue button captions, so I want the host output to match. If an object has several matching components, I'll use the first, which should be the same one the single lookup returned. `GameObject.Find` returning null is still not handled. That is not part of this work.

A test should cover three things. Describing a button prints its caption in quotes. Tapping an empty object reports "no control", and describing or tapping it leaves it with no extra components. Labels and plain sprites are described as they are today.